Three bot and navigation problems need fixing, each with test coverage. Refreshing the navigation graph a second time leaves the point list longer than the number of points in the scene. A bot can queue more than one step for a single arrival, so its next step does not always go to a point linked from where it stands. Its line-of-sight check judges cover by object centres, so it can "see" an enemy standing just behind a wall, or miss cover that is really in the way. Bots should only walk real links and should only shoot at targets that are actually visible.

Today GraphManager.RefreshPoints collects every GraphPoint in the scene, sets countPoints and rebuilds matrixWeights. It adds the points to `points` without clearing the list first, so every refresh after the first appends duplicates. Clearing the list at the start of the refresh fixes that. In the graph load test, right after asserting three points and a three-point path, I call RefreshPoints again and assert the count is still 3.

For the bot, the arrival handler cancels the MoveResultFail watchdog and queues IdentifyNextAction: immediately after a walk, or after a short random pause after a jump. Movement stays enabled in between, so the bot can register arrival again and queue a second step for the same point. My plan is to disable movement on arrival and enable it again where the next step begins, next to the watchdog Invoke, so that one arrival queues one step. Disabling the bot's MoveController must also actually stop it. Only Update writes the run to the body, so an OnDisable that zeroes horizontal velocity is needed. That also makes a game-over freeze the player, which the match test should check by confirming x holds still for a second. In the navigation test, until the bot is knocked off its path at t=20, I assert two things. Each new pointBegin is linked from the nearest point to the bot. A new pointEnd appears only after the previous target has been reached. The very first target is skipped, because the countdown pause leaves it unwalked.

CheckRaycastAiming360 picks the nearest target and the nearest ground using Vector2.Distance to transform positions. A wide platform's centre can sit far from the spot the ray hits, which gives the wrong answer. The fix is to track hit.distance for both and compare those values, so no other calculation is needed.

The raycast test should place the user at a spot where the centre comparison and the hit comparison disagree. I plan to use x=4.75 in place of x=6, and add a second case with the bot at x=10 and the user at x=14. I still need to confirm that the level's walls really give those cases. The bot is then returned to x=-6 before it is unpaused.